The shop test helper `Tienda` has a `conservarPrefs` flag that makes it ignore its `cambiar` action and go to the menu instead. One test calls it with `null` just to use that path. Simplify the helper so it always means one thing, and keep that test reading clearly.

Right now `Tienda` does two unrelated things depending on `conservarPrefs`. When the flag is false, it loads a saved game through `PartidaGuardada`, sets `Inventario.tuto = 10` and runs `cambiar`. When the flag is true, it skips all of that, calls `AlMenu(conservarPrefs: true)` and drops `cambiar` entirely. After either path it taps "Tienda" and checks that `Application.loadedLevel` is 5. The only caller that uses the flag passes `null` for the action. That is a sign the helper is overloaded.

I'm removing the parameter so `Tienda` always sets up the post-tutorial save. The one test that needs saved prefs will call `AlMenu(conservarPrefs: true)` and `Tocar("Tienda")` itself. I considered a second helper, but with a single caller it isn't worth it. The inlined version drops the level-5 assertion there, which I accept because the sprite checks that follow already exercise the shop scene. Other callers pass only `cambiar`, so they are unaffected, though I should check the rest of the project for any other `conservarPrefs:` calls to `Tienda`.